Pressing Enter in game always opens the chat field, even while the daily-reward window is open and the reward could be claimed with that same key. Enter should first claim the day's reward when that window is open and claimable, and fall back to opening the chat only otherwise. The chat and the reward window should stop competing for the key.

Right now the chatbox subscribes to Input.KeyDown itself. On Return it focuses _field, provided the game state is InGame, the box isn't hidden and Interface.HasInputFocus() is false. Any other listener for Enter, such as the rewards window, gets the same keypress on its own, so nothing decides which one wins. I could give Chatbox a way to know about the rewards window. Putting the decision in GameInterface fits better, because it owns both the chatbox and _recompenses. So I'm moving the key handling there. It attaches in CreateSocialHud and detaches in Dispose. It returns early unless the key is Return with no modifier, the game is InGame, Interface.GameUi is this instance and nothing has input focus. It tries recompenses.Reclamer() when the window IsOpen, and otherwise calls a new public Chatbox.Open().

That leaves Chatbox with only the IsHidden check in Open, and it drops its own KeyDown subscription and the matching unsubscribe in Dispose. One change in behaviour: Enter with a modifier held no longer opens chat, which seems fine. The GameUi check keeps a stale interface from reacting after it is replaced. I still need to check that whatever Enter handling the rewards window has of its own is taken out. A test should cover four cases: Enter with a claimable reward claims it and leaves the chat field unfocused, Enter with nothing to claim opens the chat, Enter with the window closed opens the chat, and Enter while a field already has focus does neither.